The trend ribbon's "remove others" command should leave only the selected trend on the dashboard. Today the layout's bulk remove does something else: it drops every slot of the same kind as the named slot and keeps the rest. Users who want to clear everything but the trend they are looking at get the wrong result.

Right now RemoveAllTrendSlotLayouts clears the list on -1. Otherwise it looks up the slot with that instance number and removes every slot whose Kind is TheSameAs that slot's kind. If the number matches no slot, it does nothing. That is "remove all of the selected kind", which is not what the ribbon's remove-others needs. The fix is a single RemoveAll that keeps only the slot whose InstanceID equals the argument. This covers -1 without a special case, because no slot carries that number, so every slot goes. It also drops the kind lookup and the null-Kind guard. One edge case: an instance number that matches nothing now empties the list instead of leaving it alone. Callers that pass a stale ID probably need a look.

The doc comment and the test comment need rewording. The unit test should pin down that removing with a live instance keeps exactly that slot, checked with Single against GetTrendSlotLayout(8), and that -1 empties the list. A UI-level test should check that TR_REMOVEOTHERS keeps the selected instance when several trends, some of one kind, are present.